In DBConnectorLib, the bulk insert and bulk update transaction methods return their result through a local named `flag`. That name hints at a boolean switch, yet the value is a constant success code. It should be renamed so it reads as a returned status, with no change in behavior.

Two methods each declare a local `int flag = 1` and return it unchanged. The first writes the DataTable through a SqlBulkCopy-style writer (`objBulkWrt.WriteToServer(dt)`) on the transaction's connection. The second is `BulkUpdateTrans`. The comments already say the value is always 1 and that failures are logged and rethrown rather than reported through it. So `flag` misleads a reader into looking for a place where it gets toggled, and there isn't one. I'm renaming it to `status` in both methods, at the declaration and at the return.

I could drop the local and return 1 directly. Keeping a named local, though, keeps the comment next to it meaningful and leaves the structure alone. It's purely a rename within two method bodies. Callers see the same int, so nothing else needs to change. I should still check that no other `flag` in these methods, such as one in a lambda, gets caught by a careless rename. Existing tests that expect a return of 1 on success should keep passing. No new test is needed beyond a successful build.